Some tests have to exercise code that ends the whole program, or they have to check what programs started by the code under test write to their output. Today each test starts its own separate process in its own ad hoc way. The GWPrism test even takes over the test assembly's entry point. We want one shared way for any test class to run such a part in a separate process, inside a chosen folder, with answers to hand it, and to get back everything that process and its children wrote.

At the moment the test helper module only has folder helpers and WaitGone. GWPrismTests.AcceptWritesTheModifiedClimate starts mono on Tests.exe itself, passing "accept INSTALL". It relies on GWPrismTests owning a Shared Main that reads args(1). That design allows only one kind of child, tied to one class. It also captures no output, which the ShowReports and task manager tests now need. I am moving the entry point into Helpers. Main takes an owner class name and a method name, finds the type with Type.GetType("Tests." & owner), and invokes that shared method. If the method declares parameters, it passes the remaining arguments as a string array. Otherwise it passes nothing. Child starts the process with its working directory set to the given folder and standard output redirected. It reads the output asynchronously so the pipe cannot fill and stall the child.

If WaitForExit(60000) fails, I kill the child. I still assert that the read finishes, so a hung part fails with its name rather than hanging the test run. Answers are joined with spaces, so an answer that contains spaces would split into several arguments. I need to remember this. On the other side, GWPrismTests.Main becomes Accept, which reads the current directory. Tests should check that a part ending with End still returns its captured output.